The negative live-load flange stress code for the web splice plate (top and bottom flanges) no longer builds against the current shared types. It still uses older names for the beam-side enumeration and for the force and length units, and it imports a design-code namespace that the file no longer needs. The goal is for this code to compile alongside the flange splice plate and positive live-load code. The design report should read the same as before: the correct "Left"/"Right" label and each stress term shown in ksi. The computed stresses must not change.

This file builds the factored top and bottom flange bending stress under negative live load. It adds the DC1, DC2, DW and FWS terms, each scaled by Eta or 1/Eta and by a max or min factor, and then adds the live-load term. When ReferencesStorage is enabled, it also writes a readable formula into the report. In the report text, every stress value is wrapped in a Quantity built with Quantity.FromF_PER_L2 using F_UNITS.KSI and L_UNITS.IN. The side label comes from comparing WhichSide with SideOfBeam.Left. The file also has a using for AASHTOConnectionDesign.DesignCode next to AASHTOConnectionDesign.AASHTO_10.DesignCode.

The shared types have moved on. The sibling files are also moving to compare against SideOfBeam.LeftSide and build their quantities with Kip and Inch members. So Left, KSI and IN are stale names, and this file is one of several places still using them. The extra DesignCode import is probably either gone or a source of ambiguity with the AASHTO_10 namespace. I want to check that nothing else in the file still resolves through it before I drop it.

The fix is a rename, not new logic. Every SideOfBeam.Left comparison becomes SideOfBeam.LeftSide. Every F_UNITS.KSI / L_UNITS.IN pair becomes F_UNITS.Kip / L_UNITS.Inch. I could add local aliases or a helper that hides the unit choice, but the other splice files just name the members inline, and I want this file to read the same way. The unit change is also the more correct choice. FromF_PER_L2 takes a force unit and a length unit, and kip over square inch is exactly ksi. Passing a stress unit in the force slot was a mismatch all along. The numbers in Flange_Stress stay in ksi, and the comment and the "//ksi" on the return already say so.

There are a few edge cases to keep in mind. The ternary maps anything that is not the left side to "Right", and that behaviour should stay the same after the rename. The report formula relies on term ordering: the DC1 term has no leading " + ", and each later term adds its own separator. I am not touching any format strings, so the "~*B~" bold marker and the argument order (token, side, formula, total) stay as they are. The calculations themselves (Eta, the factors, fLLNeg) remain exactly as written. I also need to check that F_UNITS and L_UNITS really expose Kip and Inch. The sibling files use ForceUnit and LengthUnit, so those two names are probably aliases, and I should confirm how they are defined.

Other files need the same treatment. The flange splice plate negative-LL classes, and the web splice positive-LL class, appear to be getting the same side and unit renames. The positive-LL class also has its design-code comparisons moving from DesignCodeType.LRFD8 to AASHTODesignCode.AASHTO_10_LRFD_2017_8. I should search the project for any remaining SideOfBeam.Left, KSI or IN uses so the build stops failing everywhere, not just in this file.

For tests, I would pin down three things. First, the returned top and bottom flange stresses for a fixed load set must be identical before and after the change. Second, the report lines must say "Left" when WhichSide is the left side and "Right" otherwise. Third, each Quantity's ToSmartString must render in ksi with the same magnitude, including for negative values, which keep the sign from BendingStressAtFlangeMidThickness.